In the rogue skill selection screen, the loop variable holding each offered skill is named `roguetype`, as if it were a `RogueType` enum value. It is actually the skill's data object. This misleads anyone reading the level-up callback. Rename it so the code says what it holds, with no change in behavior.

In UI_SelectRogueSkill, each entry of `infos` is read into a local named `roguetype`. That local is passed to `skill.Init` and later has `LevelUp()` called on it inside the selection callback. The callback also removes the button and schedules, through TimeLineManager, its destruction and the publishing of OnSelectRogueSkillSuccess. `infos` probably comes from `GetRandomRogueDatas`, which returns `RogueSkillData`, while `RogueType` is a separate enum key (for example `RogueType.卡牌数量`). So the name `roguetype` suggests the wrong thing. I'm renaming it to `skillData`.

This is a plain local rename, so the closure still captures the per-iteration variable declared inside the loop body. Each button still levels up its own entry. Nothing outside this method refers to the name. In the data class I'm also renaming `random` to `cardAmount` in `GetRandomRogueDatas`, since it holds a count and not a random value. Neither rename should change behavior, so a test would only confirm that selecting a card still levels up that card's data and fires the success event.